On the user details form, the delete confirmation does not show the login ID of the selected user, because its text boxes are never filled for that row. Clearing bindings also misses those boxes. Deleting should name the right user, and repeating the action should not fail.

In the delete handler, I set the binding position to the grid's current row. Then I loop over Me.Controls and bind each TextBox to the column of the "users" table named by its name with "TextBox" dropped. The text boxes sit inside the group boxes, so that loop finds none. LoginIDTextBox stays unbound, and the confirmation names whatever it last held. RemoveDataBindings has the same blind spot: it only clears each top-level control's bindings, so bindings on the nested boxes survive. A later bind of "text" would then probably fail as a duplicate binding.

I'll point the delete loop at GroupBox1.Controls. I'll make RemoveDataBindings also clear the children of each top-level control. This reaches one level down, which covers the group boxes but not anything nested deeper. After binding, I call RemoveDataBindings right away, before the prompt. Clearing the bindings should leave the text the box already shows, so the prompt can still read LoginIDTextBox.Text. A test should select a row, trigger delete, and check that the prompt contains that row's LoginID. It should then delete again without an error.